The test helper that fetches a component from the "Main Camera" object is called `Main<T>()`, and the name misleads. When someone reads `Play.Main<Game>()` or `Play.Main<AudioListener>()` in a test, it looks like it returns some "main" instance, or has to do with a game entry point. It does not say that it fetches a script attached to the main camera. I want the helper renamed so that its purpose is plain from the call site. It should also get a short doc comment, and every test that uses it should be updated. Behaviour must not change.

Right now `Play.Main<T>()` returns `GameObject.Find("Main Camera").GetComponent<T>()` under the constraint `where T : class`. The tests lean on it heavily. They use it to read game state on `Game`, `AchievementController`, `OptionsUI`, `GeneralUI`, `MinerUI`, `GameFile` and `AudioListener`. The code is fine. The name is the problem. "Main" suggests the primary instance of T, or something like a `Main` method, when the helper actually fetches whichever script of type T sits on the camera. `Play.Player` and `Play.Mineral` already describe what they return, so this helper stands out.

I'm calling it `Script<T>()`. `Play.Script<Game>()` reads as "the Game script", which is how Unity developers already talk about MonoBehaviours on an object. A name like `Camera<T>()` would stress the object the script lives on rather than the thing being returned. Something like `OnMainCamera<T>()` would make the dozens of call sites noisier. I'll add a one-line summary comment, "The script of that type on the main camera", to record where the lookup happens, because the new name no longer says it. `AudioListener` is a built-in component and not a script, but `GetComponent<T>` treats it the same way, so nothing changes for it.

The rename has to reach every caller or the test project won't compile. That covers the mining, panel, shop, start and miner test classes. Call sites that store the result in a local, such as `Game game = ...`, only need the method name changed. I'm not adding a forwarding `Main<T>` alias, because both the helper and all its callers live in the test code. Since this only renames a helper, no new test is needed. The check is that the suite compiles and the existing assertions pass unchanged, which shows the lookup behaves exactly as before.